The server ribbon's code-behind builds its own toggles, buttons, description text blocks and visibility panels instead of using the ones declared in the ribbon's markup. Those elements need a look, because they are probably never the ones on screen. Clicking a toggle also does not write its new state back to the view model, and descriptions go into tooltips instead of each button's flyout. The debug, Bridgemate 3 and Bridgemate 2 tools should show or hide as whole units, including their tabs. The ribbon should drive and reflect the real view model state.

Today CreateServerRibbonBindings makes fresh elements in code. CreateToggle, CreateDescription and CreateCommandButton each build a new RibbonToggleButton, TextBlock or RibbonButton, bind it through ViewmodelBinding with this control as the source, and store it in a field declared non-null. The visibility arrays are three new StackPanel instances per group. Nothing in this file places any of these objects in the ribbon, so they are probably not the elements the user sees and clicks. The markup already names the real elements, and the generated Connect code assigns them to fields, so the binding code should work on those and create nothing.

ViewmodelBinding always uses BindingMode.OneWay, and its comment says a click does not write IsChecked back. For a toggle that is wrong: the user flips EnableMTP or SoftResetDropPlayers and the view model never hears about it. A local IsChecked set by the click probably also replaces the one-way binding, so the toggle stops following the view model. I make toggles two-way through a BindToggle helper. BindMonitoringToggle keeps the one-way IsCommandAvailable binding to Viewmodel.IsNotMonitoring. The view model properties need a look for setters, because flags such as IsConfiguredForProductionEndpoint may be computed, and a two-way binding needs a setter it can write to.

I could keep the Create* factories and add the objects to the visual tree by hand. But the layout belongs in the markup, and the other partial already binds named elements through BindElement, with an optional converter key, converter parameter and mode. So every helper here becomes a Bind* method that takes an existing element and calls BindElement. That makes ViewmodelBinding and FindConverter redundant. The BoolToVisibilityConverterKey constant is passed as the converter key, and how BindElement resolves a missing key needs a look, because FindConverter used to throw there. Command buttons now take the TextBlock that sits in their flyout, since the description belongs there rather than in a tooltip that copies text already on screen.

Visibility needs the same rethink. The per-group StackPanel arrays become expression-bodied UIElement arrays naming each group's border, ribbon group and tab, for example debugToolsBorder, debugToolsGroup and TabDebug, so a false flag hides the whole group including its tab. The properties return a new array on each access, which is harmless because BindVisibility reads each one once. notMonitoringToggle and resetNetworkButton have no counterpart to bind. They were only ever bound to IsNotMonitoring and ResetNetworkCommand, so I drop both fields and bindings. Any other reference to them has to go too.

The setup now has to run after Connect, when the ribbon loads, so that the fields hold real elements. The doc comment should say so instead of claiming the method fills the fields. If Loaded fires more than once, SetBinding on the same property simply replaces the binding, which is harmless. The reboot button still passes EnableMTP as its command parameter, and the update check still binds only its command. Each new description field, such as updateServerDescription and softResetServerDescription, must exist in the markup under that name.

A test should check several things. Clicking each bound toggle changes the matching view model property, and a view model change moves the toggle. Monitoring toggles become unavailable while IsNotMonitoring is false. Setting ShowDebugTools, HasBridgemate3Server or HasBridgemate2Server to false collapses the border, group and tab together. A command awaiting confirmation updates both AwaitsConfirmation and the flyout description. The reboot parameter also follows a later change to EnableMTP.